In CustomDetailsPanel, the page-jump handler parses the typed page into a variable called `a`. The selection callback takes a boolean called `flag`. Both names hide their meaning, so readers have to trace the code to follow it. They should read clearly, and behaviour must stay exactly the same.

The jump button's listener parses `enterInput.text` into `a`. It rejects a failed parse or any value below 1 or above `PageCount` with the alert "输入页码不对，请重新输入". Otherwise it sets `PageIndex`, refreshes the page and hides `jumpPanel`. `a` is really the page number the user typed, so I'm renaming it `pageNumber`. I'm keeping it declared before the `TryParse` call rather than switching to an inline `out` declaration, because the aim is only naming and I want the edit minimal and behaviour-neutral. In `SelectCallBack(int index, bool flag)`, a true value adds `index` to `solutionIndex`, so `flag` means the item is selected. I'm calling it `isSelected`.

Both are local or parameter renames, so the logic and bounds stay as they are. Callers should be unaffected as long as none pass arguments by parameter name. I still need to check that for `flag`, probably among whatever wires up `SelectCallBack`. No new tests are needed. Existing behaviour, such as rejecting 0 and `PageCount`+1 and accepting the bounds themselves, should still hold.